The client's view models refer to job and crew states through a tangle of inconsistent, partly stale enum names. One screen checks JobState.Active, another Available or Working, another ClientJobState.Ready. Job status is variously Room, OnSite, InProgress, OnBreak, Running, Pending or Scheduled. The client no longer builds cleanly or reads coherently.

The job stop screen should use the client's single shared vocabulary:

- crew members are either on or off a job
- jobs are active, paused or stopped
- heat stress acknowledgements that fail to send are marked as unsubmitted so they can be retried

The material check should stop depending on a job-type distinction the client no longer uses.

In JobStopViewModel, the stop flow loads crew members whose JobState equals JobState.Active. It then calls SubmitHeatStressEntries, which removes the stored acknowledgements on success and otherwise rewrites each one with Status = HeatStressStatus.Unsent before tracking the update. The material check sets EntryNeedsMaterial only when Entry.Type == JobType.Job and no Materials row matches Entry.UniqueId. The other view models are being moved onto one enums namespace, Cyrodor.Client.Data.Enums, and this file has to follow. Otherwise it is the odd one out, still naming members that are going away.

For this file I import that namespace. The crew filter becomes EmployeeState.OnJob, which matches what RemoveCrewModalViewModel and ManageJobViewModel use for crew currently on a job. The failure status becomes HeatStressStatus.Unsubmitted. I update the summary comment and the inline comment about tracked-but-unsaved changes so they use the same word.

The awkward part is the material check. The Entry.Type == JobType.Job guard is dropped, so EntryNeedsMaterial becomes simply the absence of material rows. That means any entry type without material will now be flagged. I want to confirm whether the type distinction still exists anywhere before accepting that. The comment I write should describe exactly what the code checks rather than imply a type filter.

A test should pin down several things:

- only OnJob crew are picked up at stop
- failed heat stress submissions end up tracked as Unsubmitted and are persisted only by the success-branch save
- EntryNeedsMaterial is true exactly when no Materials row has JobId equal to Entry.UniqueId

The unsent comment inside the ForEach still needs the same wording pass.